Several local names and a parameter across the robot simulation scripts are misspelled: "cashe", "bRrake", "mCompition", "lablestyle", and a vague "cc" for elapsed time. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In CLR_AP_Cam, the frame-encoding method keeps the current RenderTexture.active in a local named "cashe". It points the active texture at the camera's target, renders, encodes a JPEG that goes out as command 120, and then restores the saved texture. The name is a typo for "cache", and Cam_CS.RenderToTexture uses the same misspelling. I will rename it to "cache" in both places, keeping the save-and-restore order exactly as it is.

Along with this I will fix the other misspellings: bRrake becomes bBrake in CLR_AP_Bot.SetSpeed, mCompition becomes mCompetition in CLR_Bot, lablestyle becomes labelStyle, and cc in CLR_WayPointEffect becomes elapsed. These are all locals, parameters or a field private to its class, so nothing outside probably refers to them. A named-argument call to SetSpeed using bRrake would break, though, so I still need to check callers. No behavioural test is needed. A clean compile is the real check, along with confirming that command 120 still sends the JPEG and the active render texture is still restored.